Calling Show on the dome status window and then Hide right away can leave the window open after the Hide. A Show that arrives while the window is still starting can also be lost. Show and Hide should take effect in the order they are called, even when they race with the window's startup, so a quick connect and disconnect leaves no stray window.

Today the UI thread builds the form from the controller it read earlier and publishes it to `form` under `SyncRoot` before its handle exists. `BeginInvoke` does nothing without a handle, so a Show or Hide that reaches the form during that gap is dropped. A Hide then leaves the window opening, and a newer Show is lost. I will create the handle by reading `newForm.Handle` before publishing the form, so every call that finds the form can reach it.

Under the lock I read `pendingController` again. If it is null, a Hide came in since the first read. In that case I leave `form` unpublished, clear `uiThread` (probably so a later Show starts a fresh thread), close the form, and return without calling `Application.Run`. If it differs from `controllerForForm`, I call `SetController` with it. Calls that race with closing are still dropped, so the `BeginInvoke` summary and the test helper's comment need updating. A test should call Show and then Hide at once, wait, and assert that no window exists.